Many members on the game's core classes (Player, Weapon, PlayerCamera, Sight, the weapon table data) have names like Weapon_0, Boolean_4, WeaponData_1 or Single_3. These names say nothing about what the members hold. Code and tests that use them are hard to read and easy to get wrong. They should get descriptive names, and the hunt tests should still pass with the same behaviour.

The hunt tests reach into the player through these unclear names. The aim test reads Player.Weapon_0 for the gun's local position, measured between WeaponLocalPosition1 and WeaponLocalPosition2. It then asserts Player.Boolean_4 once the sight has settled. The spread-shot test loads the pump shotgun through GetWeaponTableData("shotgun_pump").WeaponData_1. In the same pass I am renaming Player.Weapon_0 to Weapon, Boolean_4 to IsInSight, and the table data's WeaponData_1 to CurrentData, so these tests have to follow. I could keep the old names as aliases so call sites stay as they are. That would leave two names for every member, and the unclear ones would never go away, so I update every caller instead. One trap: Weapon also had its own WeaponData_1, which becomes VisionWeaponData. That member is on a different type from the table data's WeaponData_1, so each call site needs checking against its receiver's type rather than a blind text replace.

This is a pure rename, and the tests should pin exactly what they pinned before. Aiming in and back must interpolate the weapon's position within range, and the player must end up in sight. A hip-fired spread shot into the wall placed on layer 11 must not hit the deer. Other callers in the project, such as FightTests and PlayerCamera, need the same treatment. Anything I have not yet checked still needs a look so the build compiles.